The tests in JobTests all carry a numeric prefix such as "Job01_" or "Job20_" in front of an otherwise descriptive method name. The numbers say nothing about behaviour and tie each test to a numbered list that goes stale whenever a test is added, removed or reordered. Another test file even points at one of them by number. I want each test named only by the behaviour it checks, with no numbered cross-references left anywhere, so names stay readable in test output and stay correct as the suite grows.

Each [Fact] method in JobTests has a name like Job07_JoystickSteersAndThrottles or Job24_TestApiLogsTheUserNameSignIn. The part after the underscore is already a full description of what the test does, for example "CrashDamagesThePlayerWithinTheClampAndKillsAWeakCop". The "JobNN_" part adds nothing except a place in a sequence from 01 to 25. The test bodies themselves, with ToMenu, ToPlay, Load, Do and the asserts, read as independent scenarios. None of them appears to rely on another test having run first.

The problem is the numbering. It suggests an order that the test runner probably does not follow, since xUnit does not run facts by name unless a custom orderer is set up. Whether one exists in this project still needs a look. Putting a new test between Job12 and Job13 means either breaking the sequence or renaming everything after it. The number has also started to leak into other files. GarageRuleTests describes itself in its summary comment as covering the other unlock paths "(Job20)", which only makes sense if the reader knows that Job20 is GarageBuysACarAfterConfirmAndPutsItOnTheCar.

I plan to remove the prefix and keep the descriptive remainder exactly as it is. I considered two other ways. One is to keep a grouping marker through a trait or category attribute. The other is to split JobTests into nested classes per area. Either would keep some structure, but neither is asked for, and the descriptive names already carry the meaning. A plain rename is the smallest change that removes the stale coupling. The bodies stay untouched, so the behaviour under test is the same.

Some side effects need checking. With the prefixes gone, the names must still be unique within the class. Reading the 25 remainders, they are all distinct, so there is no collision. Test output will no longer sort in the old 01–25 order. That only affects display, unless some ordering attribute depends on names, which I will check. Anything that filters tests by fully qualified name, such as a CI script, a run settings file or a note in the docs, will stop matching "Job05_" style names. I need to search the project for "Job" followed by digits. This covers method names and also prose like the GarageRuleTests summary.

That search is the other part of the work. The GarageRuleTests summary should become "The garage's other ways to unlock a car than cash: invitations and a page like." It still reads correctly without the pointer, because the sentence itself says what the tests cover. If other helper classes or comments mention a JobNN number, I will reword them the same way instead of swapping in the new method name. Naming a method in prose would create a similar coupling, just to a different identifier.

There is no production behaviour to pin down here, so verification is about the suite staying intact. After the rename, the class should still expose the same 25 facts. Each should pass or fail exactly as before. Discovery should list them under the new names with none missing or duplicated. A final search for the old "JobNN_" pattern across the test project should come back empty, so no reference to the numbering is left anywhere.